The scripting host still resolves its Python library folder through the old per-user application-data folder name and uses an outdated location for IronPython's parser options, so it no longer matches the folder names the rest of the application now uses. The script search path should point at the same per-user data folder as the rest of the application, and the analysis code should build and parse as before.

When the script environment is reset, the code clears `environmentVariables`, takes `GetFolderPath(SpecialFolder.ApplicationData)`, appends "PythonScript", and joins that with `ProcessingGlobals.Instance.AppRootPath` into `externalLibsPath`. Elsewhere, `AppRootPath` is moving from `SpecialFolder.User` to `SpecialFolder.UserData`. Preference and config lookups are moving from `UserPreferences` to `UserData` as well, so per-user locations are collapsing into one entry. I resolve `appPath` from `SpecialFolder.UserData` too. Then the PythonScript folder sits under the same root as `AppRootPath` instead of a separate application-data tree. This keeps it in step with `AppRootPath` rather than adding another mapping. Scripts users already keep under the old application-data location may stop being found. Whether that needs a migration or a note still needs a look.

The snippet parser creates `new IronPython.PythonOptions()`, but the type is `PythonOptions` in the `IronPython.Runtime` namespace. I fully qualify it there, matching the `IronPython.Runtime.PythonContext` cast a few lines above. In the `FindMembers` call I wrap `checkMember` in an explicit `new MemberFilter(...)`. This states the delegate type directly; the filtering on "Name" does not change. A test should check that `externalLibsPath` starts with the UserData-based PythonScript folder, that repeated resets leave no duplicate entries, and that parsing a statement snippet into a `PythonAst` still works.